The machine driver classes in DriverLib.Engine don't build as they stand. Some machine classes are declared as plain classes in more than one file. Several files also import namespaces and aliases like Brick, Brick.Localization and a Brick Log alias that may not resolve in this project. The goal is a project that compiles, with every driver keeping its behaviour.

Right now MachineNucleicAcid_1 is a plain class deriving from MachineBase. Its file pulls in Brick, Brick.Localization and an alias that maps Log to Brick.Log. Other machines such as MachineX3, MachineElisa, MachineT200, MachineX5, MachineLite200 and MachinemRNA are each declared as plain classes in more than one file, which the compiler rejects as duplicate type definitions. The simplest consistent fix is to mark every machine class partial, including MachineNucleicAcid_1 for uniformity, even if it lives in one file here. Merging the files would be a much larger move.

I'm also dropping usings that are probably unresolved or unused. For this file that means the Brick imports and the Log alias. Any Log call left in the class then has to bind to another Log type in scope, and I still need to check which one that is. PullAndPress reads axis names through AxisChange, so a small static helper over AxisSet is needed. MachineBase.UnloadTip expects alternate property names on UnloadTipsMParamWH, so I'll add JsonIgnore'd aliases over the existing fields. That keeps one store per value and leaves the serialized shape alone. The main test is a clean build. After that, a check that the aliases read and write the same field and that UnloadTipsMParamWH round-trips through JSON unchanged.